The typed table for sp_EodExchangeCheckDCI in RS_ExcelReport still exposes four public row events: RowChanging, RowChanged, RowDeleting and RowDeleted. The same cleanup is going on across the other typed tables. The table should stop offering these typed row-change events, so its public surface is smaller and consistent with the other cleaned-up tables, while adding rows keeps working as it does now.

The sp_EodExchangeCheckDCI table class declares four public events. Each is typed with sp_EodExchangeCheckDCIRowChangeEventHandler and carries the TypedDataSetGenerator attribute. They sit just before Addsp_EodExchangeCheckDCIRow. Several other typed tables are dropping the same kind of event in this effort, in RS_ExcelReport, RS_MelbeVel, RS_UtilityService, DsProGenBo and DsProCshFo. Some of those drop all four events and some drop only part of the set. For this table I am taking out all four. I am keeping the Add method and the property above it as they are.

Removing the declarations is only half of it. Whatever raises these events has to go too. That is probably overrides such as OnRowChanging and OnRowDeleted in this class calling RaiseEvent. Otherwise the class will not compile. The delegate type and its event-args class may end up unused, and I still need to decide whether to delete them. I also need to search the project for AddHandler or Handles clauses that name these four events, because any such caller breaks. A test should check that adding, editing and deleting rows through this table still works. It should also check that the base DataTable RowChanged and RowDeleted events still fire for callers that need to be told about changes.